The dashboard loads slowly. When it opens, it fetches its five summaries one after another: daily, weekly, monthly, last week and last month. The busy indicator stays up for the combined time of all five. The summaries do not depend on each other, so the dashboard should fetch them concurrently and clear the busy state once they have all finished. This would shorten the wait users see.

Right now the method computes today, the first of the month and the last of the month. It then awaits GetDashBoardByDate five times in sequence, once for each ViewType, and sets IsBusy to false at the end. Each await holds up the next call, so the total wait is the sum of the five. Each call takes its own view type and date range, and none uses another's result, so there is no ordering reason to serialize them. I'll start all five tasks and await System.Threading.Tasks.Task.WhenAll over them. IsBusy is cleared only after every one has completed, which keeps the busy semantics the same. I'm writing the fully qualified Task name, probably because a plain Task could be ambiguous in this file; that still needs a look.

Concurrency brings some risks. I still need to check whether GetDashBoardByDate writes to shared state, such as a common collection or field, that would not tolerate overlapping continuations. On a UI synchronization context the continuations should still run on that context. I also need to check whether the underlying service or HTTP client allows parallel requests. On failure, WhenAll surfaces the first exception after all five tasks finish, and as in the sequential version, IsBusy would not be reset. A test should confirm that all five view types are populated and that IsBusy goes false only after the slowest request completes.